The byte buffer in DBByteBuffer loses and truncates data. Each Append, whether of a string or of a byte array, writes at the start of the buffer, so it overwrites earlier contents instead of adding after them. SetString and the string Append size and copy by character count rather than byte count, so a string whose byte form is longer than its character count gets cut short. Appended data should follow what is already there, and a whole string's bytes should be stored. The reset path that takes AnUpTo should also cope with a null value.

Right now Append(string) takes len from Value.Length, which is a character count. It calls CheckSpace(len), then copies len bytes from BytesOf(Value) into FBuffer at destination index 0. The byte-array Append also copies to index 0. SetString constructs the buffer with the character count, resets FOffset and calls Append. So there are two faults. When the byte form is longer than the string, only the first len bytes are copied. And because every append starts at index 0, a sequence of appends leaves the last one written over the start of the others.

My fix is to compute BytesOf once in Append(string) and use that array's length both for CheckSpace and for the copy. Both Append overloads then write at FUsed and advance FUsed by len. SetString should size the buffer from the byte count as well, and it must reset FUsed to 0 next to FOffset. Otherwise, after the construct, the first append would land wherever the old buffer ended. The reset method near the end that calls Append(AnUpTo) needs the same FUsed = 0 reset. It should also skip the call when AnUpTo is null.

I still need to look at whether CheckSpace measures free space against FUsed or against total capacity. If it doesn't count FUsed, the offset writes could run past the end of the buffer. I also need to check whether BytesOf returns null for a null string, since I guard for that.

Tests should cover three things. First, two appends in a row, checking that the bytes come out concatenated. Second, a SetString with a string whose byte form is longer than its character count, checking that all of its bytes are stored. Third, a SetString followed by a reset through AnUpTo, checking that FUsed starts again from zero. The null path for AnUpTo also needs a test.